The character unlock setting still uses the older enum, with its `base_unlock_state` and `unlockable` values. The other code now reads the renamed unlock-mode and scope enums. `IsLocked` needs to match those names so the project compiles and the lock rules stay the same.

Right now `IsLocked` switches on `ScopeManager.instance.UnlockMode` against `CharacterUnlockMode.base_unlock_state` and `CharacterUnlockMode.unlockable`. Other code, such as the description visibility check, already compares `UnlockMode` with `UnlockMode.Unlocks`. So the enum has been renamed, and the old type name is probably gone. The fix is to point the cases at `UnlockMode.AllUnlocked` and `UnlockMode.Unlocks`. The comment changes from "Base unlock mode" to "AllUnlocked mode" to match.

The behaviour must not change. AllUnlocked checks only `IsLegal`. Unlocks, and the default branch, also require that the current cycle lists the character as unlocked, or that there is no current cycle at all. I keep `default` grouped with Unlocks so any new mode stays strict. I still need to check every other use of the old enum and of `ModuleScope.Campaign` across the project. A test should pin down that a legal character outside the cycle's unlocked list is unlocked in AllUnlocked mode and locked in Unlocks mode. It should also confirm that with no current cycle, only legality decides.